The dialog classes in the Renrano UI still use leftover names from an older naming scheme. EditAttributeCategoryDialog and its sibling dialogs derive from QuadceptWindow, and their localized strings are looked up through ResourceLookup. The window base class and the resource accessor have moved to the current Renrano-branded names, so these dialogs need to follow, or they will stop building against the shared libraries. Text, prompts and behaviour should stay as they are: adding a category, and the Yes/No confirmation before copying one, must look and act the same after the rename.

EditAttributeCategoryDialog derives from QuadceptWindow and implements IEditAttributeCategoryDialog and IDisposable. Its add-category and copy-category handlers build their InputDialog prompts and the copy confirmation from ResourceLookup.Message and ResourceLookup.String entries: EnterCategoryName, CategoryName and ConfirmCopyCategory. The copy handler shows MessageDialog.Show with MessageDialog_CaptionType.Question and YesNo. It returns early unless the answer is Yes, and only then asks for a name. The file also imports Renrano.UserControlLibrary.MessageBoxs, which this dialog no longer needs once the message dialogs are taken from the other namespaces it already imports.

The base class is renamed to RenranoWindow, and the accessor is now LM, with the same Message and String sub-members. I'll switch the base class and point every lookup at LM.Message and LM.String, keeping the same keys, then drop the unused using. Keeping the old names through an alias or shim would only hide the rename, and the sibling dialogs are moving directly to the new names, so I'll do the same here. The caption type is already MessageDialog_CaptionType.Question, so that call needs no other change. The sibling files show the same pattern: UploadPartsDialog, EditLibraryDialog and ChangeSymbolToPartDialog also switch base class and accessor, and some of them also rename the caption and exception types. I'll probably still need to check the XAML root element of each dialog, since a partial class must match its markup base type.

There are no behavioural edge cases beyond keeping the flow intact: cancelling the copy confirmation must still skip the name prompt, and InputDialog must still use CanDoOkType.NotEmpty. A test or a manual check should confirm that the dialog builds, that the prompts resolve to the same localized text, and that the Yes/No gate on copy still short-circuits when the answer is not Yes.